The event relay methods in this sink class take parameters named a, b, c and d. When someone reads the class or an IntelliSense tooltip, nothing says which argument is the key code, the shift state, the mouse button or a coordinate. The four OnChange flags are the worst case: they are four bare booleans in a fixed order. I want every relay's parameters to carry meaningful names that match what the control reports. Behaviour must not change: values are forwarded in the same order, and by-ref key values still pass handler changes back to the control.

Right now each relay method, such as KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp and OnChange, checks whether its stored delegate is non-null. If it is, the method calls the delegate with its arguments in the same order. The key methods take their first argument by ref, so a handler can change the value and send it back through COM. The logic is fine. What is wrong is readability. With names like a, b, c, d nobody can tell that the mouse events pass button, shift, x and y, or what each OnChange boolean means. The sibling sinks for the illuminated button and the light are getting the same renaming. This class should match them, so KeyDown uses keyCode and shift, KeyPress uses keyAscii, and the mouse events use button, shift, x and y.

For OnChange, the four flags look like two value/changed pairs. I will name them handOn, handOnChanged, autoOn and autoOnChanged. I am inferring that from the pairing and from how the button sink names its six flags. It is probably right, but I still need to check it against the control's event definition before I settle on it. The summary comment says the class gives the flags no meaning of its own. That stays true, because the names only describe them and the forwarding is unchanged.

The only change is the names. Types, ref modifiers, argument order and the null checks all stay as they are. That keeps the COM signatures the same, since only positions and types matter there. One edge case: any C# caller that invokes these methods with named arguments such as a: would stop compiling. I should search the project for that. The delegate types may also declare parameter names, and those should probably be aligned too. A test should confirm three things: each relay passes its arguments to the delegate in the original order, a handler's change to a ref key value reaches the caller, and a missing delegate is simply skipped.